When binding the new list into the POS header grid throws, the grid's row-refresh suppression stays switched on. After that, the focused-row handling goes quiet for good. The suppression should always be released once binding ends, whether it succeeds or fails, so the screen keeps responding.

Right now the method sets gvPOSH.IsRefreshRowStop to true before it binds the new list. The comment says the flag is cleared right after binding. The try has a catch that only rethrows and has no finally. So if anything throws between setting and clearing the flag, the grid is left with refresh stopped. That could be a null EditValue on cboStatus or cboDateOption, since ToString is called on them directly, or a failure in the data fetch. The exception still reaches the caller, but the grid stays broken afterward.

I'm adding a finally block that sets IsRefreshRowStop back to false, and I'm updating the comment to match. I could reset the flag inside the catch instead, but a finally covers both paths in one place. The reset already in the try can probably stay, since clearing the flag twice does no harm. A test should force binding to throw, for example with a null status selection, and check that the flag is false afterward and the exception still propagates.